The relay bridge's handling of an incoming request frame has two problems. The lines that parse the request JSON call an accessor whose name does not match the typed-view helper for parsed JSON nodes. And once a stream is accepted, the credit grant goes out as a window frame on stream 0 with a JSON body, not to the stream that was opened. The request should parse through the normal accessor, and the credit grant should reach the opened stream so the remote peer can start sending on it.

When a request frame arrives, the bridge parses the payload with JsonReader.Parse and pulls out the method, the target and the headers object. Two of those calls use `Asμ<JObject>()`. That name is unclear and does not match the `As<T>` extension in JNodeAccess, which returns the node cast to T or null. I am switching both calls to `As<JObject>()`. The null check on the headers and the catch that turns a bad frame into an error stay as they are.

After the stream limit checks pass, the method builds a JObject with streamWindow and connectionWindow set to RelayLimits.InitialStreamCredit. It sends that as a RequestWindow frame whose stream and second field are both 0. The peer cannot tell which stream the grant belongs to. I will send RelayFrame.Window(frame.StreamID, (uint)credit) instead, so the grant is tied to the accepted stream.

The `window` assignment just before the send is probably left unused afterwards. I still need to confirm what `credit` holds at that point, and that casting it to uint cannot go negative. A test should open a stream and check that the first frame back is a window frame carrying that stream's ID and the expected credit. A second test should check that a payload without a headers object still gets an error response.